The sandbox check in the UI services currently treats any directory whose path merely begins with the app-data, temp or cache root as inside the sandbox. A sibling folder whose name just extends the root's last segment also passes, and so do unnormalised paths. Only the roots themselves, or folders genuinely beneath them, should count.

Today IsSandboxDirectory reads directory.Path and returns true if it StartsWith UserApplicationDataPath, UserTempDataPath or UserCacheDataPath. That is a raw, culture-sensitive prefix test with no boundary check. A folder like "...\AppData2" passes against a root ending in "AppData". Relative segments, mixed separators and trailing slashes are never resolved either, so ".." can walk out of a root and still match. I want both sides normalised with Path.GetFullPath and stripped of trailing separators. Then the path must either equal the root or start with the root plus Path.DirectorySeparatorChar. The comparison should be ordinal and case-insensitive, since these are Windows paths in a WPF app.

GetFullPath can throw on malformed input. If it does, I return false rather than let the exception escape a yes/no query. I'll put the comparison in a small static helper so all three roots get identical treatment. A root that is itself null or malformed would still throw inside that helper, which probably needs a look. Tests should cover the exact root with and without a trailing slash, a real child, a sibling that extends the name, a path escaping via "..", a case difference, and an invalid path returning false.